The "no favourite store chosen" empty state has a button that should open the store list, but the page cannot tell a missing favourite apart from being offline or getting an error. Tapping the button should reliably open a fresh store chooser. The page should also show the "no store chosen" message only when it is not offline or in an error state.

Today LoadStoresCommandExecuted resolves a StoreChooserViewModel from IoC and pushes that view model through App.Instance.Navigation, using the TaltaVex.Device.Navigation namespace. The settings screen now opens the chooser directly with Navigation.PushAsync(new StoreChooserView()). The chooser's view model is also being reworked, and its old TaltaVex.Device.Navigation import goes away. So I want the empty state to use the same route: push a new StoreChooserView from the view model's own Navigation, and import TaltaVex.Device.Views instead. Each tap should still give a fresh chooser, with the command parameter ignored, and the constructor comment should say "opens" rather than "resolves".

The page also needs a flag for the no-store message. I'll add IsNotOfflineOrError as the negation of IsOffline and IsError. That covers three cases: neither flag set, either one set, and both set. The IsOffline and IsError properties probably come from a base class, and I still need to check whether they raise change notification for this derived property. The view's XAML binding needs a look too.

A test should cover both cases. With no favourite chosen, the page should show "Din favoritbutik är ej vald". Tapping "[Välj butik]" should open the chooser listing the stores.